The camera tests carry their own copy of a touch-faking helper, and ControlTests has a second, incompatible one, so two test classes feed Input.touches in two different ways. Several camera tests also repeat the same arrange-trigger-step-assert pattern per option: three near-identical zone tests, a gizmo test that walks options by hand, and wordy trigger and message calls. I want the camera tests rewritten onto shared scene-test conveniences and collapsed into data-driven cases. Every behaviour they check today should stay covered, and each zone option should be checked at the same points in its blend.

CameraTests defines a private Touches helper. It takes tuples of position and delta and builds Touch values, always with TouchPhase.Moved. ControlTests has its own static Touch that takes a phase and a position but no delta. I want one touch-faking entry point in SceneTest that both classes share. It should take the phase followed by a flat run of floats, four per finger (x, y, dx, dy). A one-finger pinch or drag then reads Touch(TouchPhase.Moved, 0, 0, 10, 10), and a two-finger gesture just adds four more numbers. ControlTests has to pass explicit zero deltas to match, so its Began, Moved and Ended calls gain two trailing zeros. I prefer this to keeping the tuple form because the flat form also carries the phase, which ControlTests needs. Keeping two helpers would let them drift apart.

The tests also call gameObject.SendMessage in many places, often with a throwaway new Collider() for OnTriggerEnter and OnTriggerExit. A small Send(component, message) helper on the base class probably handles that. It shortens the trigger and gizmo calls without changing what reaches the component. I still need to check that it supplies a collider argument when the handler signature expects one.

GizmosFollowShowGizmos becomes a theory over none, distanceGizmos and angleGizmos. It compares only the first word of each drawn entry, joined by spaces: "", three WireSpheres, and "Line Line Line WireSphere". That gives up the exact centre and radius strings the distance case checks now. In exchange the angle case pins the full sequence of shapes, where today it only checks a count of four and that the first is a Line. I think that trade is acceptable because the drawing order and kind of shape are what the option actually controls.

The three zone tests fold into one theory, ZoneBlendsInOnEntryAndOutOnExit, with a local Value() that reads the field of view, m_deltaWalkSpeed, or the outdoorVol mixer float. If GetFloat fails it returns 1, a value none of the expected numbers use, so a missing parameter fails the test rather than matching by accident. Each case checks the value after five steps in, after five steps out, and at rest after twenty more. This adds checks the current tests lack: a mid-exit value of 1.75 for walk speed, and midpoints of -20 and -60 for the outdoor volume. Today that test only checks the -80 and 0 endpoints after 25 steps. Those midpoints depend on the volume blend running on the same schedule as the others, so I should confirm that in FOVChanger before trusting the numbers.

The SetFOV test gets tidier. It checks the instant indoor and outdoor settings up front, at 85 and 60. Then it sets the outdoor override to 40, enters, and checks 40 after the blend. It also drops the immediate assertion of 40 right after SetFOV("outdoor", true, 40) and the stray Steps(11) between the two entries. The second entry still has to end at 85.

CameraOnTurnsOnTheViewAndControls gets shorter. The orbit object itself carries EZAnim and Animator and acts as orbitButton, and a separate "Bar" object acts as topMenuBar. The assertions stay the same: the camera is on, the intro is inactive, the controls stay off until controlsOn, and both animators get show set to true. The touch-driven orbit and stabilize tests keep their expected angles and distances, because only the way touches are built changes.